The data-access code that writes trading partners, sites, classes, processes and groups is hard to read because several local variables have misleading names. A receive class's code is held in a variable named for a send class. A "rows affected" count is called a column count. The literal "0" used as the "none" code is named as if it were an empty string. The five key columns are just numbered. Some results are stored and never used. I want these names to describe what they hold and the needless temporaries gone, with behaviour exactly as it is today.

This class mostly builds SQL strings and hands them to OleDbHelper.ExecuteNonQuery inside a transaction. It also has a few small helpers for single-item add, update and delete, for opening a transaction, and for matching recordset rows against a hash of trading partners. The logic is fine. The problem is the vocabulary. Anyone reading GetDefaultIEResolveCommand sees sendClassCode taken from currentReceiveClass.ClassCode and has to stop and check whether a send class is involved. Nothing is: the statement updates [ReceiveClass] and excludes the current receive class's own code. So the variable should be receiveClassCode.

In the site-activation code, the integer returned by ExecuteNonQuery is named colsChanged. That count is rows affected, and the check that it is greater than zero is what decides whether updateSite becomes activeSiteCode. Calling it rowsChanged makes the condition read correctly. Two other places store the same count in colsChanged and never read it: clearing the DORDANOR active flag and moving mailboxes to the active site. There I just call ExecuteNonQuery and drop the unused local. That matches how the process and group detach helpers already call it.

The detach helpers for processes and groups put "0" in a variable named zeroLen. The comment says this string is written in place of the removed code, so classes then refer to code "0". It is a one-character "none" code, not a zero-length string, so noneCode is the honest name. I am keeping it as a local in each helper rather than pulling out a shared constant. Each helper stays readable on its own, and the value, and so the SQL produced, do not change.

In GetDORDANORDirRSMatchInHash the five field values are account1 through account5, but only two are accounts. The others are user IDs and a site code. I am naming them after their columns: dordanorAccount, dordanorUserID, localAccount, localUserID and siteCode. The order matters here. The comments say the key must match DORDANORDirectory.GetConfigCombinationKey, so the concatenation has to keep the same order and the same dot separators. I only change the names, not the sequence. I also leave the string casts as they are, so any row with a null or non-string value behaves as it does now.

The remaining edits only remove temporaries that add nothing. The single-item Add, Update and Delete methods store GetSingleItemList's result in a local and pass it on once; I inline the call. The null check on configItem stays, so a null item is still ignored. The transaction helper stores BeginTransaction's result just to return it; I return it directly after connection.Open(). I am not touching the SQL text, the EscapeLiteral calls, or the methods' signatures, so callers need no changes.

Since this is meant to change nothing, a test should pin down the outputs that the renamed code produces. The lookup key for a recordset row should still be the five values joined with dots in the same column order. GetDefaultIEResolveCommand should still return an empty string when DefaultIEClass is false. When it is true, it should return an UPDATE that clears DefaultIEClass on every [ReceiveClass] row except the current code. Detaching a process or group should still set the code to "0" in the send-class table, the receive-class table, or both, depending on the helper. Site activation should still only adopt updateSite when the update touches at least one row.